SigninController finds the error details in its scene data with a bare 2097379 literal, not the named error id. If the id ever changes, the key and the constant drift apart without notice. The key should follow the constant, and the doc comments should describe the ids as they now stand.

Today SigninController builds its scene-data key as "" + 2097379, both in the ContainsKey check and in the lookup that casts the entry to ErrorDet. MessageServices already names this id as CMD_ERROR, and MessageTypes names it as ERROR_MESSAGE. Both of their summaries point at that literal read ("SigninController reads ""+2097379"). The MessageServices summary also frames the fixed ids as "Fixed by the first commit", which is a note about history rather than about the code. I will build the key from MessageServices.CMD_ERROR + "" in both places. I will reword both summaries to call 2097379 SigninController's key and to list the mega-bonus ids and CMD_UR_UPGRADE_NUJ plainly.

The string has to stay exactly "2097379". If CMD_ERROR is an int holding 2097379, CMD_ERROR + "" gives the same text as before. I still need to confirm its type and value. I also need to find the code that stores the error into sceneLoadData and check that it writes the same key. A test should check that the key equals "2097379" and that an ErrorDet stored under it is still found.